The test signer certificate names no revocation list, so signing tests never exercise revocation data in XAdES signatures. The signer should point to a CRL that the tests can fetch, so the tests can confirm that signatures embed a CRL reference and its value.

Right now the program fixture creates the signer with TokenTests.MakeCertificates(Dir, "Ana Signer"). That certificate probably carries no CRL distribution point. As a result, any code that collects revocation data has nothing to fetch, and the XML signing tests cannot check CRLRef or EncapsulatedCRLValue. I want the signer certificate to name a distribution point at the local web server that the XML tests already run. That means passing the URL as a new third argument to MakeCertificates. MakeCertificates then has to write that extension, which I still need to look at. I am changing only the signer. The leaves from MakeLeaf stay as they are, so only one certificate in the chain has a list to resolve.

The URL needs a file behind it. XmlSigningTests can build an empty CRL from ca.pem and ca.key in the fixture directory and register it as ca.crl on its web helper. It should set thisUpdate slightly in the past so clock skew cannot make the CRL look not yet valid. The signature test should then assert exactly one CRLRef and one EncapsulatedCRLValue. I am adding a comment at the call site so readers know the XML tests serve the list.